Musical transitions such as fadeto and clue should wait for the end of the current bar. Today the bar length grows with the length of the clip, so a minutes-long track can make a change wait far too long. The bar should depend only on tempo and meter.

Right now calculate() takes clip.length * clip.frequency, which is the total number of samples in the track, and divides it by bpm. That gives the samples per beat only if the clip happens to last exactly one minute. For a 120 s clip at 44100 Hz and bpm 120 it gives 44100 per beat and 176400 per bar of misura 4, which is double the real value. Longer tracks make it worse. The fix is to use 60 seconds in place of clip.length, so beat becomes samples per minute divided by bpm, times misura. The int cast still happens before the multiplication, so any fractional part is dropped as before. The comment example needs updating to match.

Tests should set every clip's length to 120 s and line playback up on a 2 s bar boundary. Then a fadeto should not switch tracks after 1 s and should have switched by 3.5 s. A clue should land within 2.5 s.